The data layer cannot yet delete a student's absence, change the absence types of one slot of an absence, or list the days on which an enrolment has absences. Callers need all three. Any deleted absence slot, whether removed with its whole absence or dropped while the types are edited, must first be copied to the deleted-absences record together with the program that deleted it, so schools can still trace what was removed. The list of absence days should cover a date range with both end days included, and give each day once, in order.

Today this DAL class ends with functions that return results. Nothing in it removes a row from LinhaMatriculaFaltum or TempoTipoFaltum, and nothing writes to ApagouFaltaAluno (D_ApagouFaltaAluno). So any caller that deletes an absence either cannot do it or does it with no trace. The deleted-absences table has the columns to hold a full copy of one slot: the absence line, the slot, type, tempo, enrolment line, date, justification reason, summary, start and end time, and the program. The job is to fill it reliably.

I'm building this around one helper that records a single slot. It takes the absence id and the slot id, loads the LinhaMatriculaFaltum and TempoTipoFaltum by primary key, copies their fields into a new ApagouFaltaAluno along with the TipoPrograma, and saves it under UtilizadorLOG. The helper reads the live rows, so it must always run before the delete. Both delete paths call it immediately before TempoTipoFaltum.Delete, which keeps the record and the delete next to each other.

Deleting a whole absence means selecting the Pk_TempoTipoFalta of every slot whose Fk_LinhaMatriculaFalta matches. For each slot I record it, passing the caller's Origem as the program, and then delete it. Only after that do I delete the LinhaMatriculaFaltum row, so no slot is left pointing at a missing absence. An absence with no slots just loses its line and writes nothing to the log.

For updating the types of one slot, the simple route is to delete every TempoTipoFaltum for that absence and tempo and insert the new list. I'm not doing that. It would log deletions of types that stay, and it would drop the justification reason and the start and end times already stored on rows that don't change. Instead I load the existing rows for the absence and tempo and compare them with ListaTipoFaltas. Rows whose Fk_TipoFalta is not in the list are recorded with the program "ActualizaFaltaAluno" and then deleted. Types in the list that have no row yet are created with the given HoraInicio, HoraTermo and FKSumario as Fk_ProfessorSumario. I run Distinct on the list so a repeated type is inserted only once. Rows that survive keep their stored times; this method does not change them. An empty list removes every slot for that tempo but leaves the absence line in place.

The day list joins LinhaMatriculaFaltum to LinhaMatricula and filters on Fk_Matricula. For the range it uses DataFalta at or after DataInicio.Date and before DataFim.Date plus one day, so the whole last day counts even when times are stored. It then keeps only the date part, removes duplicates and sorts. Several absences on the same day, from different enrolment lines, come back as a single date.

NomeUtilizador and EnderecoIP are passed through but not stored in the record. Whether they should be stored still needs a look, along with the callers that will use these signatures. Tests should check the following. After deleting an absence, one ApagouFaltaAluno row exists per former slot, with the matching fields and Origem, and neither the slots nor the line remain. Updating from types {A,B} to {B,C} logs and deletes only A, keeps B untouched, and adds C once. A list containing a duplicate type does not create two rows. The day list includes absences on DataFim itself, excludes the following day, and returns each day once in ascending order.